The CSV importer has several problems. A disabled game shows the "game disabled" message, but Playnite launches it anyway. Sync edits to existing games (install state, folder, actions, links) don't persist after a save and reload. Rows without an ID column come back as a fresh game on every sync. A PATH that points to an .exe, which import already accepts, isn't understood when a game is later re-enabled. The save tools can hang. Save paths with spaces can reach the converter wrongly. Disabled games should not start, and sync results should be stable and kept.

Today the plug-in hooks OnGameStarted. By the time that runs, Playnite has already launched the game, so the disabled-game branch can only show a message and skip the pre-launch scripts. The Ludusavi restore and the save conversion also run after launch, which is too late to matter. I am moving the handler to OnGameStarting, where OnGameStartingEventArgs offers CancelStartup. A disabled row then sets CancelStartup before showing the message, and enabled rows get their save steps before the game runs. The comments that name the old hook need the same rename. The small host runner and the tests call the handler directly, so they move to the new args too. The runner can print whether startup was cancelled.

Sync runs on a background task, but _csvByName is read from the start handler. At present the code assigns a new empty dictionary to the field and then fills it in place. A start during that window could see a half-built map, or read it while it is being written. I will build the map in a local and publish it with one assignment at the end. The "empty until sync finishes" behaviour stays as it is.

In the update pass the code changes properties on the Game objects, including the Links list it replaces on every pass. It never writes those games back to the database, so the changes likely live only in memory and are lost on save and reload. I will call PlayniteApi.Database.Games.Update for every game after links are set. It has to be unconditional, because links are replaced even when nothing else changed. The updated counter still counts only real changes.

When ID is null (no ID column, or a short row), import currently uses a new GUID as the GameId. The next sync cannot match that GUID to the row, so the game probably gets dropped and re-imported as a new object every pass. Treating null as empty puts these rows on the same footing as rows with an empty ID, which are matched by name. An empty ID is not turned into a GUID, so this stays consistent.

Import already accepts a PATH that names an .exe. The enabled branch of the update pass only checks Directory.Exists, so an exe path is ignored there. If PATH is an existing file with an .exe extension (case-insensitive), I take its folder as the install directory. When no play action exists, I use that exe rather than the first top-level file the file system returns. An action the user set is still kept.

For the external tools, stdout and stderr are redirected but never read. A tool that writes enough output could fill the pipe, block, and leave WaitForExit stuck, so I start async reads on both streams before waiting. The converter arguments are currently hand-built with quotes. I am switching to ArgumentList so each value stays one argument; the target framework's support for it still needs a check. Quotes and spaces are still stripped from the Steam id.

Tests should pin down several things. Starting a disabled game sets CancelStartup and no pre-launch log appears. A game first imported disabled with an exe PATH, then enabled, gets that folder and exactly that exe as its action. Alpha's cleared state survives a save and reload. A CSV with no ID column yields the same Game object across two syncs.